The data-access helper that runs SQL statements is called `excuteSql`, which is a misspelling of "execute". The typo is spread across the business layer, the editor and the tests. Anyone writing new code has to remember to copy the wrong spelling, and the helper is hard to find by searching for "execute". The helper should be callable as `executeSql` everywhere it is used.

`DataAccess` exposes a static method named `excuteSql`. Every caller sets `DataAccess.path` to an .mdb file and then passes it a raw SQL string. In this file, `Update` uses it to clear the `style` table in both the editor and manager databases and to refill it row by row. The sequence helper uses it to bump `currseq`. The element and layout savers, the editor's cleanup of models and Elements, and several test fixtures all use it too.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points for the same behaviour, and the typo would keep spreading through copy-paste. The rename has to reach every call site in the same change, or the build breaks. That means the `DataAccess` declaration plus all the callers listed above. I still need to search the whole solution for any leftover `excuteSql` references, including the editor project.

The SQL text, the path switching and the insert order in `Update` stay exactly as they are. The manager pass still runs before the editor pass. No new test is needed: the existing tests already insert through the helper, so compiling them and passing them under the new name is the check.